The DC plan's service line is printed through `PrintString`. The other print ranges have moved to the print engine's `doPrintText` call. This range should use the same text-printing call so all ranges go through one consistent API and don't break when the old entry point goes away.

In PrintRangeDCPlan, the service text `servie_string` is printed through `printEngine.PrintString`. It uses the Arial 6 regular font, the rectangle `servise_Rechteck` just above the bottom of `p_rect`, and `Alignment.Middle`. The sibling ranges PrintRangeAuslegung and PrintRangeACPlan are being moved onto `PrintEngine.doPrintText` for the same kind of call, with the same argument order of text, font, rectangle and alignment. This one call site would then be the odd one out. I switch only the method name and keep the arguments, the rectangle arithmetic and the alignment as they are.

I am not renaming the `printEngine` reference here, because I'm not sure that is needed in this file. I should still check whether `doPrintText` has an overload for (string, Font, RectangleF, Alignment) that lays the text out the same way `PrintString` did, especially the vertical centering. A visual check should confirm the service line still appears centred in the same band.